The power module handler's internal API and local names carry a recurring misspelling, "Availlable", in a method name, a local list and lambda parameters. Several method parameters are also named "_store", which reads like a private field, and one lambda parameter is called "currentModule1". This makes the code harder to search, read and maintain. The names should be corrected and tidied so they follow normal C# conventions. Behaviour must not change: module import, install and update logic should work exactly as before. The admin page that calls the handler must keep compiling and working.

The handler compares power modules delivered in the import XML against those stored in a PowerActivityStore. GetNewAvaillableModules returns the highest delivered version of each module that is not yet installed. GetUpdatesOfModifiedPowerModules finds installed modules that are not original (IsOriginalByDO is false) and have a newer delivered VersionByDO. InstallNewPowerModules and InstallModifiedPowerModules then write the merged list back through store.PowerModuleObjects and store.Update(). All of this logic is fine. The trouble is naming.

The misspelling "Availlable" appears in the public-facing internal method GetNewAvaillableModules, in the local newAvaillableVersionsOfModifiedPowerModules, and in the availlableModule lambda parameters. The methods that take a store name the parameter "_store". In C# the leading underscore signals a private field, so readers may think these methods touch instance state when they only use their argument. One lambda in InstallNewPowerModules uses "currentModule1". That name exists only because "currentModule" is already taken by the result variable, and it says nothing useful.

I'll fix the spelling to "Available" everywhere. I'll rename the parameters to "store" and the awkward lambda parameter to "module", which matches the lambda already used in InstallModifiedPowerModules. I considered leaving the method name alone and only fixing locals, since renaming an internal method touches callers. But the misspelling is in the name people search for, so fixing it there matters most. Because it is internal, the callers are probably within this assembly. The admin PowerActivity layout page calls GetNewAvaillableModules(_store.PowerModuleObjects), so it has to switch to GetNewAvailableModules in the same change or the build breaks. Anything else referencing the old name by reflection or in another assembly via InternalsVisibleTo still needs a look. I'd search the whole solution for "Availlable" to catch stragglers.

That page's own "_store" is a genuine field, so its underscore is appropriate and stays as is. Only the handler's method parameters change. Renaming "_store" to "store" inside the handler is safe only if the class has no field called "store" that the parameter would shadow. I need to confirm that before renaming, because shadowing would silently change which object gets updated.

Edge cases are minimal, since no conditions change. The comparisons on Name and VersionByDO stay identical, including the strict greater-than, as does the !IsOriginalByDO check. The Any/Where/FirstOrDefault calls are untouched, and the store is still assigned and updated at the end of both install methods. InstallNewPowerModules still returns containsException. The lambda rename inside FirstOrDefault must not collide with the outer currentModule or deliveredPowerModule. "module" is unused there, so it is fine.

Tests should pin down that behaviour is unchanged. GetNewAvailableModules should return only modules absent from the installed list. GetUpdatesOfModifiedPowerModules should return the newest delivered version only for non-original installed modules with a lower VersionByDO, and nothing for originals or equal versions. Both install methods should persist through the store. If existing tests call the old method name, they need the same rename. Beyond that, a successful build of the layout page is the main check.